Refreshing the vessel list in the add/edit maintenance jobs screen duplicates entries, because every refresh appends the same vessels again and nothing ever clears them. Each refresh should show the current set of vessels exactly once, so users are not faced with repeated rows.

Right now `Refresh` loads vessels from the service and only appends rows to `VesselList`. That happens after `RemoveIsBusy()` runs, and only when `result` is non-null and `result.Any()`. Nothing ever clears the list, so a second refresh adds the same vessels a second time. The doc comment even says so. The fix is to make each successful load replace the contents. I clear `VesselList` once `result` is non-null and before the existing add block, then update the summary to describe the new behaviour.

I gate the clear on `result != null` rather than clearing at the start of `Refresh`. That way a failed or null load leaves the previous rows on screen instead of blanking them. An empty but non-null result does clear the list, which is right because the service reported no vessels. Tests should check three things: two refreshes give one copy of each vessel, a null result keeps the existing rows, and an empty result empties the list.